The ERP API token request for the LanriZo portal sends a fixed username and password that are written into the code. Each installation has its own API account, so these credentials should come from the LanriZo configuration, next to the API URL. Operators could then point the integration at their own ERP user without a code change, and order import would authenticate correctly everywhere.

The settings loader fills `configLanriZo` from `configuration` using the `{procurar}` prefix plus the property name. `UrlApiIntegracaoIxvinia` is already read this way and falls back to `string.Empty`. The token service, however, builds its password-grant form body with a literal username and password, so there is no place to supply per-installation credentials. I want to add `UsuarioApiIxvinia` and `SenhaApiIxvinia` to both the config interface and the model. I will load them in the same style as the URL, with `?? string.Empty`, and have the token request read them from `_configLanriZo`. Keeping the existing prefix-and-`nameof` pattern means the keys match the property names exactly, and no separate credentials section is needed. When a setting is missing, the token call gets an empty username or password, not a null. That probably just fails authentication at the ERP, which seems acceptable.

A test should start the environment with a configured `UsuarioApiIxvinia` and assert that the username the fake ERP token endpoint received is that value. This ensures the hard-coded user can no longer creep back in.